The client code that builds, signs, logs and sends payment-platform messages has a lot of noise. It calls `.ToString()` on values that are already strings. It keeps a copy of the outgoing message in a second local under a different name. It splits a fixed error-code literal into pieces joined with `+`. Readers have to check each of these to be sure nothing subtle is going on. The same redundant patterns appear in the neighbouring helper classes. I want this file tidied so the request, log and send path reads plainly. What is logged and what is sent must not change.

The transaction path in this file logs the message at each stage: the raw request, the composed request from `composeRequestJSONMessage`, the signed result from `MerchantConfig.signMessage`, and the response. Each log call passes `TheJSONMessage.ToString()`, `lResponseJsonString.ToString()` or `strMac.ToString()`, and all of these are `System.String` values. Calling `ToString()` on a string returns the same instance, so the calls do nothing except invite the question of whether the variable has some other type. I am dropping them so the log calls take the strings directly.

The send method does something similar but adds indirection. It receives `aMessage`, logs it, then declares `System.String TheJSONMessage = aMessage.ToString();` and uses that local in three places. Those are the two `Encoding.UTF8.GetBytes` calls and the `IndexOf("DownloadStatement")` test that chooses between `MerchantConfig.TrustPayTrxURL` and `MerchantConfig.TrustPayFileTrxURL`. Since `GetBytes` needs a string and the copy is just `ToString()` of the parameter, `aMessage` is a string too. I am removing the local and using `aMessage` in all three places. I prefer this to keeping the local and only dropping `ToString()`, because a second name for the same string suggests the two might differ somewhere, and they never do.

In the catch block, the fallback response is built as `"{\"ReturnCode\":\"" + "1999" + "\",\"ErrorMessage\":..."`. The `"1999"` is a constant, so I am folding it into the surrounding literal. The JSON text stays exactly the same, including the `JSON.EscapeString(e.Message)` part, and it is still passed to `JSON.setJsonString`.

The one behavioural edge is null. Before, `aMessage.ToString()` ran outside any try, so a null message would throw `NullReferenceException` straight out of the method. After the change, the first use of a null `aMessage` is `GetBytes(aMessage)` inside the try block. That throws `ArgumentNullException`, and the existing catch handles it. I still need to check what that catch does, but the failure path does shift. The same applies in the logging path: `TheJSONMessage.ToString()` on null would have thrown, while `logNewLine(null)` may not, depending on how the log writer handles it. The values come from `composeRequestJSONMessage` and `signMessage`, so they are probably never null in practice. Still, I should confirm that before calling the change purely cosmetic. The `strMac.Replace(...)` call right after logging would still fail on a null `strMac`, so that path keeps failing either way.

The other client files get the same treatment at the same time. That covers redundant `ToString()` calls in signature verification and double formatting, single-use temporaries in the JSON helper, and unused locals in the sub-merchant certificate loading. The JSON helper also loses its unused locals, and its split variables get clearer names (`start`, `pairs`). None of that needs changes in this file, because the calls it makes into `JSON` and `MerchantConfig` keep their signatures.

A test should pin down that nothing observable moves. For a fixed request, the sequence of log lines must be identical before and after. The UTF-8 bytes written to the request stream and `ContentLength` must match. A message containing "DownloadStatement" must still go to the file transaction URL, and any other message to the normal one. When an exception is forced inside the transaction method, the response JSON must still read ReturnCode 1999 with the escaped message.